The level-flow popup tests have grown repetitive and a little tangled. Several tests copy the same "tap this level on the map and wait" steps by hand. One test spells out a raw touch-and-drag shot instead of using the shared shot helper. Generic collection names are fully qualified everywhere, and one test declares a local that hides the class's data accessor. The class also carries its own boot wrapper and an extended teardown that reset preferences. I'd like the file tidied so each test reads as its intent, with no change in what the tests check.

Today the class wraps HostTests.Boot in a private Boot that first sets StandIn.PrefsFile to null and calls StandIn.Reset. The comment says this is because HostTests.Boot reloads data from the previous test's prefs still in memory. Dispose repeats the same two calls after restoring Coordinate.sizeX and sizeY. Meanwhile FreshPrefs already calls StandIn.Reset for the tests that build their own state. I want every test to boot through HostTests.Boot directly and Dispose to restore only the cell size. That removes a second, local notion of how a test starts. Before relying on it, I still need to confirm that HostTests.Boot, or the fixture around it, leaves no stale prefs behind. If it does, the tests that assert on a fresh world map or a first-time tutorial would start seeing leftovers, so I'll keep those in mind as the ones most likely to break.

The map tap is the clearest duplication. Play invokes OnClick_Self on the matching LevelHandler and then runs a script that starts with "wait 30". The ready-popup test and the episode-unlock test do the same invoke followed by a 30-frame wait. I'll pull that into a Tap helper that invokes the click and executes "wait 30", and build Play on top of it. Play then runs the OnClickPlay, ribbon and tutorial-closing steps. Play also takes an optional ready string spliced into its script. I believe no caller passes it, so I'll drop it, but a quick search should confirm that.

In Tap I'll use host.Execute for the single wait rather than HostTests.Run. That matches what the ready-popup test already does inline, so the frame count before the popup assertions stays the same. For the episode test, the trailing script becomes just "press OnClickOk;wait 30" after Tap, which keeps the same total sequence.

The moves-left test fires a literal "touch 320 600;drag 320 601;wait 5;release;wait 60". I'd rather reuse Shot(), since the class notes the game ignores an aim identical to the last shot's and Shot exists to handle aiming. The catch is the final wait: this test needs the ribbon still open, so it waits 60 frames, not the longer settle Shot presumably ends with. I'll take Shot() and replace "wait 600" with "wait 60". That only works if Shot's string really contains exactly "wait 600" and its default aim matches this touch and drag. Otherwise Replace silently does nothing, or the shot goes elsewhere. Both need checking against Shot's body.

The rest is cosmetic. I'll add a using for System.Collections.Generic so List no longer needs its full namespace, and drop the PriveLio qualifier on Wallet, since that namespace is already imported. In the clear-records test I'll remove the local var data that shadows the static data property. Both resolve to DataContainer<Data.Root>.Data, and the property reads it fresh each time, so after Reload it still returns the reloaded root.

No new test is needed. The check is that every existing test in the class passes unchanged in what it asserts, both alone and in a full run. A full run is where prefs leaking between tests would show up, now that the local resets are gone. The popup lists, the tutorial arrow counts, the "5 Moves Left!" ribbon and the best-score and star records are the assertions that would catch a shifted wait or a stale state.